The TS2 plugin code that looks up SREL and OBJD records is cluttered. It casts type IDs that probably already have the right type. Elsewhere it repeats the raw type numbers instead of using the record classes' own type IDs. In the neighbourhood scan that reads character files, the progress divisor has a name that says nothing about progress. The lookups and the progress bar work, but the noise makes the code harder to read and to trust. I want this code cleaned up with no change in behaviour: the same records found, the same progress values shown.

In this file the SREL code builds its TGI mapping from `SREL.TypeID`, casting it to uint for both ends of `tidRange`. The reverse-relationship lookup casts the same value again when it sets `find.TypeID`. The loop over the "N*.package" files casts `OBJD.TypeID` the same way. Each cast is there "just in case". The TypeID constants are probably declared as uint already, so the casts change nothing. Their only effect is to make a reader wonder whether a conversion is happening. I'll confirm the declared type of both constants before I drop anything. If either one is a different integer type, the compiler will tell me at once.

The progress logic in that loop uses a decimal named `featScl`, which is the file count divided by 100. With 100 files or fewer, `progVal` is `n / featScl`, so the name should say that it scales progress. I'm renaming it to `progScale` and fixing the comment that refers to it. The arithmetic stays exactly as it is. `progStep` still comes from the ceiling of the count over 100. The branch still tests `fInfo.Length > 100`, and the popup still refreshes only when `progVal` is a multiple of 10. That keeps the worked examples in the comment valid: 250 files give a step of 3, and the 20th of 40 files gives 50.

The same cleanup belongs in the Charred editor and the other TS2 code. There, find criteria hard-code 0x4F424A44 and 0xCC364C2A, in two places with a "type = SREL" comment to explain it. Those literals should become `OBJD.TypeID` and `SREL.TypeID`, so the type lives in one place. I also want to remove the similar redundant casts there: casts on `Files[...]` to DatSubFile, on `TargetIID`, and on the ushort pdat fields. I must be careful with the ushort ones. A comment claims each cast keeps only the low 16 bits, so I need to check that the source fields really are ushort or byte. If any is wider, removing the cast would fail to compile rather than truncate, which at least makes the mistake obvious.

Since nothing should behave differently, the tests are regression checks. The SREL TGI mapping must still cover exactly one type ID, in both start and end. Reverse-relationship and OBJD lookups must find the same entries as before. The progress values for, say, 40 and 250 files must match the current sequence.